When cashiers scan missing marking codes in the popup that appears at payment, the order goes through as soon as every entry has either a Cis or a Gtin. The usual code, split and fractional-quantity checks never run on what was just scanned, and the rule differs from the one that opened the popup. This happens for both regular and delivery orders. Separately, when re-reading the order finds no marked items left, the "changed by plugin" state stays on and later order changes are ignored. Scanned codes should get the full validation, and that state should always be cleared.

In the payment path, when marked beer positions are missing codes or fail validation, the code reloads the order and shows the warning. It then calls ProcessUserMarkScanning to open the scanning window. What happens next is the problem. If no returned entry has both Cis and Gtin empty, the method returns. Only in the other case does it raise OperationCanceledException: with a Sentry breadcrumb and capture in the regular variant, and with the "Дополнительно – Маркированные товары" popup in the delivery variant. On success, the early return skips CheckCisAndGtinInBottles and the split and fractional checks that come after it. So an entry with a Gtin but no Cis, or a code that would fail those checks, gets through once it has been entered in the window.

I want the post-scan path to behave like the path that opened the window. I will store the window's result in bottleList and run IsBeerItemsContainNotMarkingOrNotValidatingProduct(beerItems, bottleList) on it. That is probably the same check that decided to open the window, but I need to confirm it takes this list in the shape ProcessUserMarkScanning returns. If the check still fails, I throw as before, keeping each variant's behaviour: Sentry capture and rethrow for the regular variant, the menu hint for delivery. If it passes, control falls through to CheckCisAndGtinInBottles(obj, bottleList) and the rest, now fed the freshly scanned list rather than the one from before the window.

I could simply tighten the lambda to require Cis. I would rather not, because that creates a third variant of the rule. Reusing the existing predicate keeps one definition of "not scanned or not valid". Letting the normal checks run, instead of duplicating them inside the branch, keeps both branches short. The two variants are almost identical, so both get the same restructuring. The popup and exception texts stay as they are.

The flag leak sits in the method that sets LanroVelHandler.IsChangedByPlugin to true before splitting. After the split it reloads the order through TryGetOrderById. If TryFindMarkingProductInOrder then finds nothing, it returns without clearing the flag, even though the comment says the flag is cleared when no marked items remain. The handlers guard re-entry on this flag and return early while it is set, so a leaked true silently disables them. Clearing it before that return fixes this. I will update the comment to name the lookup case too. The earlier return, before the flag is set, needs nothing.

Edge cases. ProcessUserMarkScanning may return fewer entries than there are beer items, for example if the user closes the window early. The shared predicate has to treat that as failure, so I need to confirm it compares against beerItems and not just the entries present. The order is reloaded into obj.order before the window opens, and the downstream checks should see that fresh order, not a stale one. I also still need to check whether the old success-path return was skipping any cleanup later in the method that now runs.

Tests should pin down the following:
- After the window returns complete, valid codes, CheckCisAndGtinInBottles and the split and fractional checks run against the scanned list, and payment proceeds only if they pass.
- An entry with a Gtin but no Cis now fails exactly as the pre-window check would, in both the regular and delivery variants, with the correct message or Sentry capture for each.
- When the reloaded order has no marked products, IsChangedByPlugin is false afterwards, and a following order change is processed rather than ignored.